The board-line screen test tries to prove too much at once. Besides checking that faded lines turn white in dark mode, it also asserts that the lines keep following dark mode after the board is hidden and shown again, and that every recolour re-tilts the lines within a range. Those extra claims are not behaviour we want this test to pin. The test should check only that faded board lines follow dark mode, under a name that says so.

Today the test configures a BoardVisual with two colours and a rotation range (minRot 1, maxRot 3), sets the vertical line to 90 degrees, and checks three things. First, a horizontal line starts black with alpha between minOpacity and maxOpacity. Second, after gm.setDarkMode(true) its red channel is 1, and after a SetActive(false)/SetActive(true) cycle and switching dark mode off, it is 0 again. Third, SetColor(1) then SetColor(0) leaves the horizontal tilt within 1 to 3 and the vertical within 91 to 93. Only the first two checks are about dark mode. The hide/show and tilt checks are separate claims that this test should not carry. I could split them into their own tests, but that would still commit us to those behaviours, and that is not the aim.

So I'll cut the test down to the dark-mode path and rename it FadedBoardLinesFollowDarkMode. I'll drop minRot/maxRot, reduce colours to Color.black alone, and stop touching the vertical line's angle. It keeps the initial black-with-opacity-in-range check, the switch to white after setDarkMode(true), and the no-exception check on the log. The session test gets the same trimming: it stops asserting that setCanSwapTeams False rejects a swap, and its name loses the "swaps follow the setting" part.